Several gameplay values in the car controller are written as bare numbers in the code: the 1.2× speed cap on `MaxSpeedForward` (used both for normal driving and for damage knockback), the layer mask used when checking whether an enemy-indicator path is blocked, the 1-unit height of that path, and the blood-splatter add amount, maximum, decay delay and decay rate. Tuning any of them means hunting through the code, and the two speed caps can drift apart. Each value should be defined in one named place, with current behaviour kept by default.

Right now the horizontal speed clamp and the knockback clamp in the damage path each compute `this.MaxSpeedForward * 1.2f` on their own. The comment by the movement clamp says the damage code clamps to the same limit, but nothing enforces that. `PathSegmentIntersectsWorld` passes a literal `1` as the layer mask to `Physics.RaycastAll`. `UpdateEnemyIndicatorPath` lifts the start point by `1f` and sets the target's y to `1f`. `IncrementBloodSplattage` adds `0.1f`, clamps to `0.5f` and sets a `0.5f` decay delay. `UpdateBloodSplattage` decays at `0.2f` per second.

The need is maintainability and tuning, not a bug. Each literal should become a named value so the meaning is obvious and one edit changes every place that uses it. For the speed cap the important point is that both clamps read the same multiplier, `MAX_SPEED_FORWARD_MAG`, so knockback and driving can't disagree. Giving each clamp its own value would undo that.

The names I'm using are `MAX_SPEED_FORWARD_MAG`, `RaycastLayerMask`, `DefaultPathHeight`, `m_bloodSplatAddRate`, `m_maxBloodLevel`, `m_bloodDecayDelayTime` and `m_bloodSplatDecayRate`. They need declarations in this class with defaults matching today's numbers: 1.2, layer mask 1, height 1, and 0.1, 0.5, 0.5, 0.2 for blood. Then behaviour is identical out of the box. I still need to check whether any of them are already declared before adding them, and whether each should be a constant or an editable field. The all-caps speed multiplier reads as a constant, and the `m_`-prefixed blood values look like per-instance tunables. The comments mentioning 1.2×, 30→36, 0.1 up to 0.5, and 2.5 s stay accurate only at the defaults. I'll keep them as worked examples of the default tuning.

The decay step in `UpdateBloodSplattage` still clamps between 0 and 1, not against the new maximum. At the default maximum of 0.5 this makes no difference, because adding never goes above the maximum and decay only lowers the level. It only deserves a look if someone sets the maximum above 1. The path-height value is used for both endpoints, as the literal 1 was before: the start is lifted by it above the car's position, and the target's y is set to it outright. If the layer mask is ever exposed for editing, an empty mask would make every path look unobstructed. That is worth noting for whoever tunes it.

Tests should pin the defaults to current behaviour:
- A car with `MaxSpeedForward` of 30 is capped at 36 horizontally and after knockback.
- Five splats bring the blood level to exactly 0.5, and further splats hold it there.
- After the 0.5 s delay, blood at 0.5 clears in about 2.5 s.
- The obstruction check still hits only the layers mask 1 selected, with the path start 1 unit above the car and the target at y = 1.